Swapping two plants in the home garden only rearranges them in memory; the new order is never written back to disk. After a reload, or perhaps after moving between screens, the garden reverts to the old layout. A swap should be saved the moment it happens, so the player's arrangement lasts.

MapManager keeps gameMapData as the loaded map object from SaveDataManager.Instance.GetMap(), so swaps and changes edit it directly. The comment in Awake (or wherever it is initialised) even says nothing here writes it back. The swap handler exchanges the two plants and updates _dicPlanstInMap for both slot IDs, then simply returns. Whatever is on disk stays stale until something else happens to save the map. The fix is to call SaveDataManager.Instance.SaveMap(gameMapData) at the end of the swap, once both dictionary entries are updated. Changes that replace a plant can keep waiting for the inventory's Save, so I only persist on swap, and I update the comment to say so.

The test should swap plants and then assert that Garden() equals Saved().listPlants. It should also check that the order is unchanged after going through the mother-trees and plants inventory screens and back.